Player outline items get their icon from a bare integer set as ImageIndex at each construction site: 0 for charting, 1 for arch, 2 for model view, 3 for insurance, 4 for consent, 5 for case detail, 6 for images, 7 for snapshots, 8 for topics. These numbers are repeated across several presenter files, and nothing ties them to the item kind. One wrong digit silently shows the wrong icon, and reordering the image list means hunting down every literal. Each item's icon should be stated by meaning, with one shared definition, and the icons users see today must not change.

Right now every place that builds a player item assigns ImageIndex a raw integer. The default outline gives Charting 0, CaseDetial 5 (only when the case condition holds) and InformedConsent 4, then returns. The outline-loading switch maps description strings to items with 0, 1, 2, 4, 3 and 5. Case-outline images get 6. The numeric add switch repeats 0 through 5 in its own order, and topics get 8. Two other presenter files do the same thing, with 6 for images and 7 for snapshots. Some numbers don't follow the order of the item types. The arch view is 1, the model view is 2, insurance benefits is 3 and informed consent is 4, while the numeric add switch puts informed consent at case 3 and insurance at case 4. That mismatch is exactly where somebody would slip if the numbers were retyped from memory.

The underlying problem is that the image list order is implicit knowledge scattered across files. Nothing links "consent uses slot 4" to anything with a name. I'll introduce an enum of image slots whose members carry the current values: Charting 0, ChartArch 1, ChartArch3 2, InsuranceBenefits 3, InformedConsent 4, CaseDetial 5, Image 6, SnapShot 7, Topic 8. Then every assignment becomes a cast of the matching member.

I thought about two alternatives. One is computing the index from EPlayerItemType, either with a switch or with a property on the item. That would also take away the per-site choice. But images and snapshots both use item types not distinguished here, and they're told apart by PlayerItemOrigin, so a type-driven mapping would need extra rules. It would also change behaviour at sites I'm not otherwise touching. The other is reordering EPlayerItemType so it lines up with the image list. That is risky, because those values may well be persisted or compared elsewhere, which I'd have to check. A dedicated enum whose values exactly mirror today's literals is the smallest change that keeps output identical. The cast to int stays because ImageIndex is probably an int property bound to an image list.

I'll name the members after the existing EPlayerItemType members so each site reads naturally. That includes keeping the misspelling CaseDetial, so the two enums pair up one to one. Fixing that spelling is a separate concern.

Edge cases come down to fidelity. Each member's value has to equal the literal it replaces, especially at the 3/4 swap for insurance and consent. The "Case Detail" entry in the loader switch also has extra logic above its construction, and that logic stays as it is. Only the index assignment at the end changes. The Patient Education Topics path and the dated image entries inside the loader keep their VisiblePosition and origin handling. Only the numeric literal becomes a named member.

Beyond this file, the image-item builder that assigns 6 and the snapshot code that assigns 7 need the same treatment, so no bare literal is left behind. After that I should search the project for any remaining ImageIndex literals, such as movie items or other presenters, and check that the enum lives somewhere all these presenters can see. A test should build the default outline and a loaded outline containing every description string. It should assert that each item's ImageIndex equals the old number for its type: charting 0, arch 1, model 2, insurance 3, consent 4, case detail 5, topic 8. It should also check that images get 6 and snapshots get 7, which pins the icon mapping against future reordering.